The popup control's constructor assigns a fresh view model to BindingContext and then sets each property through a repeated cast of BindingContext. This is noisy and hard to read. It should be tidied so the view model is fully set up in one place, with the popup behaving exactly as it does now.

Right now the constructor calls InitializeComponent, assigns a new ParentPopupViewModel to BindingContext, and then casts BindingContext back to ParentPopupViewModel four times to set PopupContent, Height, Width and CanDismissByTapping. Each cast is redundant, since we just created the object. The casts also make the intent harder to see. I'll replace this with an object initializer so the view model is built with all four values and then assigned. A local variable would also work, but the initializer is shorter and keeps the setup in one expression.

There is one behavioural nuance. Before, BindingContext was set while the properties were still defaults, and the bindings then updated as each property changed. Now the view model is fully populated before it reaches BindingContext, so the XAML bindings see the final values straight away. That is probably fine, or even better, but it's worth a quick check that nothing relies on the intermediate change notifications.

The Closed subscription on parentPopup stays as it is. A test should confirm the frame size, the content and the tap-to-dismiss behaviour match the constructor arguments.